The mob action state classes, RequireMedicalTreatmentMobActionState among them, look up their native methods by metadata token. They pass each token as an unsigned literal with a `u` suffix. That form no longer fits how the token lookup is called across the project, and it is probably why these files fail to build against the current IL2CPP interop surface. The token literals should be written in the form every class uses consistently. The numeric token values must not change, because they have to keep matching the loaded Runtime.dll, or each method pointer will resolve to the wrong method.

Right now the static initializer of RequireMedicalTreatmentMobActionState initialises the class, then fills five fields: OnEnter, OnExit, Tick, FixedUpdateTick and the constructor. It does this by calling IL2CPP.GetIl2CppMethodByToken with the native class pointer and a token from 100672291u to 100672295u. The suffix makes each argument a uint. The problem is only the literal's type, not its value. If the lookup's token parameter is a signed int, which I think is likely, C# has no implicit conversion from uint, and every call fails to compile.

I'm dropping the suffix and leaving the digits exactly as they are. An unsuffixed integer constant has type int. Because it is a constant within range, it also converts implicitly to uint, so the plain literal works whichever of the two the parameter type is. An explicit (int) cast on each call would also work, but it only adds noise. Changing the lookup's signature would affect far more code. The comment above the block already warns that the tokens must match Runtime.dll, so keeping the values byte-for-byte identical matters more than anything else here.

On edge cases: every token here is around 100.6 million, well below int.MaxValue, so no value changes sign or needs a wider type. I have to check that no token anywhere in the project is at or above 2^31, because such a value would not fit an unsuffixed int. Any overloads of GetIl2CppMethodByToken also need a look, so that the int literal doesn't bind to a different overload than the uint one did.

The same edit applies to the sibling classes that use this pattern. ReachTransformMobActionState, PleadForgivenessMobActionState and StaticSecurityMobActionState need it, along with their nested coroutine and closure types, and probably other files as well. A search for the `u);` suffix on GetIl2CppMethodByToken calls should find them all. For a test, a build proves the compile fix. A runtime check should then confirm that each NativeMethodInfoPtr resolves to a non-zero pointer for the expected method name, so that the token values are proven unchanged.